The backing field for the performance-collection task window is named `_PerfCollectTask`. It drops the "Frm" prefix that its property and type carry, so it reads like a task object rather than a form. It should match the property and the form it holds, so the lazy-creation code is easier to follow. Behaviour must not change.

The `FrmPerfCollectTask` property lazily hands out the form. If the cached field is null, disposing, or disposed, it creates a new `FrmPerfCollectTask`; otherwise it returns the open instance, so case 11 brings back the same window. The field behind it is `_PerfCollectTask`. It sits next to `perCollectionBg`, and its name hides that the cached object is a window. I am renaming the field to `_frmPerfCollectTask` so it lines up with the property name. I am not changing the property or its null, Disposing and IsDisposed checks.

This is a private field, so I only need to update the uses in this class: the declaration, the check, the assignment and the return. I should still search the rest of the class for any other references. I am doing a matching cleanup elsewhere, where a loop variable `e` becomes `entry`, probably so it does not read like an event-args name. A test, if any, should confirm that closing the window yields a fresh instance and an open one is reused.